When one exported book folder fails to load, the exception escapes the load action, leaving the book list partly filled and skipping the tab restore. A bad book should instead count as a failed load that the user is told about.

Today the loading loop adds each subfolder through the KsiegaWieczysta constructor, and nothing in that method catches a throw. In the run handler, InputBtnRun is disabled and the wait message is shown before wczytanieDanych_mainThread is called. An exception therefore leaves that handler partway, and the tab re-adding in the success branch never runs. The handler's cleanup probably does not run either, which still needs a check. I catch the exception at the call site rather than inside the per-book loop. Catching per book would silently load the remaining books and hide a broken one. Instead I log ex.Message with Log and treat the whole load as false, so the existing failure path reports it.

The list stays partly filled after a failure. I only update the comment in the loop to say the caller now reports a failed load. Similar changes in SwdeManagerTable also belong with this: errors go to the status label, and blank header cells become "". A test should feed one unreadable book folder and check three things: the handler returns normally, the failure path runs, and the message is logged.